Several tests each call zenderiaSinCos.Init() themselves before running. Other tests that reach the rotation helpers without that call would depend on test order. The sin/cos table should be ready for every test, so no individual test has to remember to set it up.

Three facts start with zenderiaSinCos.Init(): ForcesFromPackedDataMoveAPoint, SinCosTableFollowsMath and RotationsAgreeBetweenQuaternionMatrixAndVector. The rotation helpers read a sin/cos table. In normal use an effect builds that table when it starts. A test that calls the helpers directly skips that step. Any new test that forgets the call would work or fail depending on whether an earlier test already filled the static table. That is an order dependency that is hard to spot.

Another file's common setup already resets shared static state, such as the FX manager delegates, trail ComplementMode, the test script defaults and the drawn/played lists. I am putting zenderiaSinCos.Init() there, with a comment explaining why, and dropping the three per-test calls. This seems better than keeping the calls in each test, because fixture-wide setup covers future tests too.

I probably need to confirm that Init can be called repeatedly without harm, since it will now run before every test. The existing assertions stay as they are: SinCosTableFollowsMath compares the table against Math, and the rotation test checks that quaternion, matrix and vector forms agree. Both should still pass without their own call.